When a redacted docket is repackaged for eRecording, the package can come out with the wrong county, state code or FIPS codes. The cause is that the court's settings can be reloaded while the docket's page images are being read. The repackaged recording should always carry the county and state values that were in effect when repackaging began, so the resubmitted package stays consistent.

The repackaging routine in cCaseDocket takes `_GlobalClass.Settings` into a local once, near the start. It then goes back to that settings object at two later points. The first is inside the Recording using block, when it builds the Document from CountyName and ERecordStateCode. The second comes after the names and images have been added, when it fills the RecordingPackage's StateCode, StateFIPSCode and CountyFIPSCode. Reading an image can probably reload the settings. If that happens, the later reads may see a different or partly loaded set of values. The Document and the package header could then disagree, or fields could end up empty.

The narrowest fix is to copy the four values I need into locals up front, next to where RecordingSystem is already parsed, and use those locals everywhere. Re-fetching the settings after the images have been read would not help, because that reload is exactly what I want to avoid depending on. Guarding the image read against reloading would be a larger change in code I don't own here. I'll add a comment so nobody moves these reads back down. A test should repackage a docket from pages stored on disk and check that the stored PackageSubmitted XML carries the configured county and state values. That test probably also needs cDocument's parameterless constructor, so that cDocuments can load the pages by eRecordID.